The start-up tests fail or behave oddly when an earlier test leaves the program's windows open. Before building a fresh database, they should begin with no stray forms left over. That keeps the start-screen tests independent of test order.

Right now OdpriOsnovni in the Pomoc module closes every form in Application.OpenForms before it calls Baza.NovaBaza. That loop lives inline, so only tests that go through OdpriOsnovni, or through KonstrukcijeTlaTest's own copy of it, get the cleanup. The ZagonTest start tests build their own ZacetniEkran after NovaBaza and never call OdpriOsnovni, so a main window left by a previous test stays alive next to the start screen. I copy the list with ToList before closing, because closing changes OpenForms while it is being walked.

I'll pull the loop out into a public helper, ZapriOkna, in Pomoc. OdpriOsnovni calls it, and the two ZagonTest start tests call it before NovaBaza. Closing happens before the database swap, so no form is still bound to the old one. KonstrukcijeTlaTest has its own Zapri with the same body; it probably could call the shared helper later. A test should pin down that the start tests pass whatever test ran before them.